The fallbacks that build missing rank rows and their checks in PanelReferralListItem are crammed onto one long line, with a trailing comment. The same one-liner pattern recurs across other UI panels. These lines are hard to read, review and step through in a debugger. The code should be laid out readably, with no change in behaviour.

Right now, in the rank update, a for loop starting at `_labelTitle.Length` runs up to `userReferralRewardList.Count`. For each missing slot it resizes `_labelTitle` and `_spriteRank`, adds a UILabel child named "_labelTitle" plus the index, and adds a child object under that label named "_spriteRank", which starts inactive. It all sits on one line after `playerLevel`, with the explanatory comment tacked on the end. Nothing is wrong in the logic. The problem is readability: a breakpoint cannot land on a single statement, and the comment is easy to miss.

I'll move the comment above the loop and put each statement on its own line inside braces, keeping the order and names exactly as they are. The iteration bounds and the inactive default must not change. The other panels use the same pattern, so they get the same treatment: DisplayProfileItem, SeqFriend, PanelCampaign, PanelCrafting, PanelCommonDialog, PanelWeaponEffect and PanelCharaQuestClear. Each follows its file's own brace style. There is no new behaviour to test. A quick check that a list with more rewards than prefab rows still produces the extra rows, each with its hidden check, is enough.